When a row's delete, insert or update fails on the server, the row object stays marked as processing forever, because reading the result throws before the processing flag is cleared. The row then looks permanently busy and the UI cannot retry or edit it. A failed save or delete should leave the row usable again while still surfacing the error.

In the row classes under SyvoRio.Models.Data, each async operation sets IsProcessing and sends a WebCommand. The callback then calls result.ReadResult(), and for inserts it also calls Convert.ToInt32. Only after that does it update RowState and _original and clear IsProcessing. If ReadResult throws, or the scalar does not convert, the callback exits early. IsProcessing stays true and nothing resets it. The same pattern is repeated in every generated row type, so each one needs the same fix in its delete, insert and update callbacks.

I want a narrow fix: wrap only the result-reading statement, clear IsProcessing in the catch, and rethrow. That keeps the current error propagation. I don't want a finally around the whole callback. That would also run after success, where IsProcessing is already cleared. Worse, it would hide whether RowState and _original were touched on failure. With the narrow catch they stay unchanged, and a failed insert keeps its old Id. A test should make ReadResult throw for each operation and check two things: the exception still propagates, and IsProcessing ends up false while RowState is unchanged.